Firing the projectile action is broken in two ways. The target controller is cleared before the action is built, so the action never sees its target. The action builder also fails when no projectile dummy is present. And an unsupported action type leaves a stray cloned object behind. Firing should work without errors or leftover objects.

In Fire, targetController is set to null before CreateAction(curAction) runs. The action being created probably needs that target, so clearing it first means it gets nothing. I'll move the reset to after CreateAction so the action is built while the target is still set, and the controller is still cleared afterward. The Korean comment says missiles are now VFX and the projectile is gone. So projectileDummy can be null, and reading projectileDummy.transform directly throws. The existing t_template != null check is meant to cover that case, so I'll guard the dereference and leave the template null. Then the current flow skips the instantiate branch.

Inside that branch, the template is cloned before the switch, and the switch then returns null from its default case. That strands the clone in the scene, so I'll destroy t.gameObject before returning. Tests should check three things: the created action still sees the target, a null projectileDummy gives no exception, and an unknown action type leaves no extra object.